In the test harness, when a queued OK answer is given to a modal file dialog such as the "Save protocol as" dialog, Mono treats it as Cancel. The protocol then is never saved, so tests that save protocols cannot check the written files. OK should act as a real accept.

The timer in the Demo harness finds every visible modal form and sets its DialogResult from the pending queue. If the queue is empty it uses Cancel. For ordinary forms that works. Mono's file dialogs are different: as the comment I am adding says, they take any close except a click on their own accept button as Cancel. So setting DialogResult = OK on a SaveFileDialog closes it without a file name, and ProtocolPanel's save does nothing. The new protocol tests need that file to exist.

I can spot these dialogs because their form type is nested in CommonDialog, so DeclaringType == typeof(CommonDialog). For those forms only, when the answer is OK, I call form.AcceptButton.PerformClick(). All other answers, and all other forms, still get DialogResult set directly. This keeps yes/no message boxes and the app's own dialogs unchanged. It probably relies on Settings.ProtocolPath pointing the dialog at a writable folder, which the tests set. Form.Text is still recorded in Answered. A test should check that a saved file appears and that a second save gets a "_1" suffix.